On the Routing screen, a value typed into the resource grid of a found routing is lost if the user then deletes an operation line before pressing Update. For example, the user adds a resource and its queue time to the second operation, deletes the first operation, and saves. The operation is removed correctly, but the resource entry does not reach the database. Anything typed in the resource grid should survive deleting other operation lines and be saved with the routing. Today users silently lose data they have already entered.

The resource tab shows the resources of the operation picked in `rtgOprCbx`. Typed values probably live in the grid's data table until something copies them back into the routing's resource lines. Deleting an operation through the `DORBEFEN_Routing|rtgOprMtx|del` menu probably rebuilds or reloads that grid for the remaining lines before the pending edits are copied. The other possibility is that the deleted line shifts the line numbers, so the pending edits no longer match an operation. Either way the queue time and resource code typed for DRL vanish. Still, the delete itself works, so `@DORBEFEN_RTG1` ends up holding only DRL.

I want the edits captured before the delete handling touches the grid, and I want them tied to the operation that stays, not to a row position. Blocking the delete while the grid holds unsaved edits would also stop the loss, but it pushes the problem onto the user. The delete menu should behave the same whether or not the resource tab has pending input. The tricky case is deleting a line above the edited one. DRL moves from the second row to the first, so anything keyed by row position will point at the wrong operation or at none. The fix has to keep the resource row with DRL through that shift. I still need to check where the grid is flushed today and whether other actions that reload the grid have the same gap.

The test pins down the full user path against a fresh database with CUT, DRL and resource M1. It adds routing RTG1 with both operations, then finds it again so the routing is in a found state rather than add mode. It selects operation 2 on the resource tab, picks M1 and types 7 as the queue time. It then deletes operation row 1 and presses Update. It checks the database directly: `@DORBEFEN_RTG1` holds only DRL, and `@DORBEFEN_RTG3` holds M1 with queue time 7. Casting the queue time to an integer keeps the comparison independent of decimal formatting.